The scroll-button values used by the entertainment panes have been renamed to plainer names, and the other pane is already updated. In this file, the CD grid and record grid handlers still use the old names for single-row up and down, so they need to match. The file also has some noise worth clearing while I'm in it: a bare "3" for the playing state, casts that do nothing, a split declare-then-assign, and a comment that guesses at a type's nature. Behaviour must stay exactly as it is, with the code easier to read and kept in step with the shared names.

The scroll handlers for `_CDGrid` and `CDRecordControl._recordGrid` switch on `NavScrollButton`. Both still use `ScrollUp` and `ScrollDown` for the one-row moves, next to `PageUp` and `PageDown`. The other pane now switches on `Top`, `PageUp`, `Up`, `Down`, `PageDown` and `Bottom`. So the enum has moved to those names, and this file has to follow or it will not build. I only need to change the two single-row cases in each grid's switch. The page cases already use names that still exist. I should still check the rest of this file for any other old member names outside these blocks.

The play-state handler turns autoplay back on and issues a Stop when the player reports state 3. That holds only while `RecordMode` is true or `_autoPlay` was false. The number relies on the reader knowing the Windows Media Player state table. The library already provides `WMPLib.WMPPlayState`, and the other pane uses `WMPPlayState.wmppsUndefined`. So I will compare `e.newState` against `(int)WMPLib.WMPPlayState.wmppsPlaying`. That is the same value, so behaviour does not change. The surrounding comment should then say "Playing" instead of "state 3", and the trailing "//started playing" note can go.

In the progress handler, the percentage expression casts `BytesRead` to double and then casts the quotient to double again. Once the left operand is double, the division is already floating point. So `(double)e.BytesRead / e.Bytes2Read * 100` gives the same result. The comment above it remains true: a zero `Bytes2Read` still produces NaN or infinity before the int cast. I am not fixing that here, because this is a cleanup. Likewise, `track` comes from `Convert.ToInt32(...) - 1` and is already an int, so `(int)track` does nothing.

For the `PlayerStateRow`, the variable is declared as null and assigned on the next line. Combining the two into one declaration keeps the meaning. The row is still created and added only when `PlayerState.Rows` is empty.

The comment on the `ConverterInfo` array argues that it "implies a struct" from how it is indexed and filled. That reads as a guess. Since it is a struct, I'll state that directly and keep the point that slots are filled in place, in the order of the selected codes. This is comment-only.

None of these edits should change runtime behaviour, so tests should confirm that nothing moved. For each grid, the single-row up and down buttons should scroll by one row in the right direction, and the page buttons should still page. In record mode, or with autoplay off, a transition to the playing state should set `_autoPlay` to true and stop playback once. The progress bar should read 25 when 3,000,000 of 12,000,000 bytes have been read. Restoring a saved state with track number N should still select and scroll to row N−1.